The motor starter exchange handler still names its multicast hook through BaseActionsMethods. The other ACF handlers are moving to one shared set of predefined method names. This handler should register and unregister CheckExchangeAvailable the same way, so that all handlers refer to the method consistently.

Today the handler hooks into exchange notifications in two places. It calls RegisterMulticastMethod with BaseActionsMethods.CheckExchangeAvailable, priority 4000 and GenericMethodCheckExchangeAvailable, and subscribes OnExchangeInit. Teardown mirrors this with UnregisterMulticastMethod and the same three arguments, then unsubscribes OnExchangeInit. The same refactoring is already moving the certificate print managers from BaseActionsMethods.ProcessPrintAnchor to PredefinedMethodNames.ProcessPrintAnchor. This handler needs the same switch so the naming stays uniform.

The name must change in both the register and the unregister call. A mismatch would probably leave the multicast entry behind after teardown. I'm keeping the priority of 4000, the delegate and the event wiring exactly as they are. I still need to check that PredefinedMethodNames.CheckExchangeAvailable resolves to the same method name string that BaseActionsMethods used. If it doesn't, the dispatcher may no longer route calls to this handler. A test should confirm that after registration GenericMethodCheckExchangeAvailable is invoked for CheckExchangeAvailable, and that after teardown it no longer is.